The combo controller misbehaves in several ways. Presses can queue attack steps beyond the last combo step. When the combo timer runs out, the character stays in the attack pose instead of returning to locomotion. Without a keyboard (gamepad or touch only), Update throws every frame. The input object also leaks when the controller is destroyed. All of this should behave cleanly.

Right now HandleComboInput only checks that comboQueue.Count is below maxCombo before enqueuing nextComboStepCounter and incrementing it. The counter keeps rising until ResetCombo, so pressing during each attack can hand out step numbers past maxCombo, and the animator probably has no trigger for those. I add a second condition, nextComboStepCounter <= maxCombo, so presses past the last step are dropped. A lower queue limit alone would not fix this, because the counter can climb even while the queue stays short.

When comboTimer exceeds comboResetTime, ResetCombo clears the state but nothing tells the animator, so I also fire "ToLocomotion" there. Keyboard.current is null when no keyboard is connected, and the J and K checks dereference it directly. I guard both with a null check so Update keeps running and the handlers that run after the combo input still work. I also dispose input in OnDestroy. Tests should pin down chaining one press per attack up to the last step, the ToLocomotion count after a timeout, and a jump landing with no exceptions after the keyboard is unplugged.